In UIMain's unit UI animation coroutine, the local holding the target position is named with a v3 prefix even though it is a Vector2. This misleads readers about its type. The name should match the v2 prefix convention used by neighbouring variables such as v2UIPos.

In both places where the coroutine animates unitUI, the target position comes from GetBasePosition2(). In the first place it is passed straight to unitUI.Move over 0.5 seconds. In the second, after the 2.0-second wait, x is shifted by 480.0 before the Move call. Both locals are declared as Vector2 but named v3ToPos. The file uses Hungarian-style prefixes (v2UIPos sits next to it), so a v3 prefix on a Vector2 suggests a Vector3 and could tempt someone to add z-handling or conversions that make no sense. The likely cause is a copy from an earlier Vector3 version.

I'll rename both occurrences to v2ToPos and leave the types and values alone. Each declaration is block-scoped, so the renames can't collide with each other. This is purely a naming change with no behaviour change. Nothing outside these blocks refers to the name, so a compile check is enough to verify it.